Element-access expressions with brackets do not parse correctly today. The identifiers used inside the index expressions get mixed up with the identifier chain of the outer expression. Bracketed access also fails with a "not impl" error in cases where no type has been resolved. Indexing should parse cleanly without disturbing the surrounding identifier resolution.

When the parser meets a LEFTBRACKET during element access, it calls Parse_Expression_List on the shared IDStack. Any identifiers parsed inside the brackets are pushed onto the same list that holds the outer member chain. Whatever later resolves that chain probably sees the index identifiers mixed in. I want the index list parsed in isolation, so I save IDStack, give the inner parse a fresh ArrayList, and restore the saved list afterwards. A push/pop marker on the shared list would work too, but swapping the list is simpler. The catch is that I restore only after Parse_Expression_List returns. On the failure path the restore also runs before the early return, which is good.

Separately, the type-resolution path throws DDExpressionException4 whenever the next token is LEFTBRACKET. I narrow this to the case where type is non-null, so that an unresolved name followed by brackets can fall through and be handled normally. A test should cover an indexer whose argument is an identifier, such as a[b].c, checking that the chain resolves to a and c only. It should also check that a bracket after an unresolved name no longer throws.